The stale-bill warning at the POS only accepts a whole number of hours as its threshold, so a venue cannot set something like half an hour or an hour and a half. Venues with fast table turnover need a finer threshold so forgotten open bills get flagged sooner.

`PosStaleBills.ForLocation` currently does the following:
- It keeps the location's open orders, except the one on screen.
- It takes each order's time from `UpdatedAt`, falling back to `SessionStart`.
- It returns the orders untouched for at least `hours` hours, oldest first.

The threshold is typed `int`, and that type is the whole limitation. Any fractional setting has to be rounded or rejected before it reaches this method.

I'll widen `hours` to `double` rather than switch to integer minutes. Minutes would change the unit every caller passes and would break the doc comment's wording. With `double`, existing `int` arguments still compile through implicit widening, so callers don't have to change unless their own setting is also integer and should become fractional. That still needs a look.

I also need to check the part of the pipeline where `hours` is turned into milliseconds and compared against `now`. The arithmetic there must stay in floating point and not truncate back to whole hours. The doc says "не меньше", so a bill exactly at the threshold counts as stale.

A test should pin down that with a 1.5-hour threshold:
- a bill idle for one hour is left out;
- a bill idle for two hours is included;
- a bill at exactly 1.5 hours is included.